Several identifiers in the todo-provider code are misspelled: the recurring-task reopen flag, the request-timeout field, and the authorization-completed handler and its alert tag. This makes the code harder to read and search. Rename them to correct spellings without changing any behavior.

The base todo provider declares an abstract boolean property spelled IsReopenReccuringTaskEnabled. Every provider overrides it. The Google Tasks provider in this file returns true. Todoist and Microsoft Graph return false, the provider with empty URIs returns true, and the helper class returns false. Other misspellings sit alongside it: requestTimeoutMillececonds (15000) and OnAuthoruzationCompleted, whose name also appears as the source string passed to the alert. Because the flag is abstract, renaming it in the base class breaks every override until each one follows. So all providers, including the one here, get the corrected name IsReopenRecurringTaskEnabled in the same pass, with each return value kept as it is.

I'm not adding a compatibility alias. The members are protected or private, so the blast radius is probably limited to the provider hierarchy, but I still need to check for any other readers of the flag. The alert's tag string is a log value, and renaming it is fine. A test only needs to confirm that the solution compiles and that each provider still reports the same flag value.